The generated Word report states that checks passed even when they fail. The shear check always prints "Ved … kN < Vrd,max … – Zadovoljen uvjet!". The crack check always prints "Wg = 0,3 mm > wk" and "Pukotine zadovoljavaju!", whatever values were calculated. An engineer reading the document can be told an overloaded section or an excessive crack width is fine. The report should state the real comparison and say whether the condition is met.

The save dialog also offers Rich Text Format. The export is built as a Word document, so that choice should not be offered.

In the report-building code, the paragraph after the ν reduction factor writes the Ved versus Vrd,max line as a fixed string. The values are substituted, but the "<" and the "Zadovoljen uvjet!" verdict are hard-coded. The crack-width block works the same way. It prints "Wg = 0,3 mm > " followed by racunskaSirinaPukotineWk formatted to three decimals, then a fixed "Pukotine zadovoljavaju!". Neither line looks at the numbers it prints, so a failing design reads as passing. That is the actual defect.

The smallest fix is to compare inside each AppendLine call and choose the relation symbol and the verdict from that comparison. For shear, poprecnaSilaVed < nosivostNaPopSiluVrdMax selects " kN < Vrd,max = " with "Zadovoljen uvjet!". Otherwise it selects " kN ≥ Vrd,max = " with "Nije zadovoljen uvjet!". For cracks, racunskaSirinaPukotineWk < 0.3 selects ">" and "Pukotine zadovoljavaju!". Otherwise it selects "≤" and "Pukotine ne zadovoljavaju!". I'm keeping the checks strict, so equality counts as a failure, and the symbols then read correctly at the boundary too.

Surrounding this with a separate if/else block would repeat the Bold/FontSize/Font chain. Inline conditionals keep the formatting identical in both outcomes. I'm not changing whatever later branches run when the shear check fails. Even so, the heading line "Provjera uvjeta pukotina: Wg > Wk" stays as a statement of the requirement, which is fine. The 0.3 mm limit is written into both the text and the comparison. That is probably acceptable here, but the two values must stay matched. The displayed Wk is rounded to F3, so a value just under 0.3 could print as 0.300 alongside ">". That is rare and cosmetic.

The SaveFileDialog filter drops the RTF option, since the output is a DOCX and saving under .rtf would produce a mislabelled file. The other report generator has the same filter and gets the same change. Its Fcd/Fck branching condition and duplicated As1 equation text are also being corrected. The tests I would want build a report with Ved above Vrd,max and with wk above 0.3. The document should then contain "≥" and "Nije zadovoljen uvjet!", and "≤" and "Pukotine ne zadovoljavaju!". Passing inputs should still produce the original wording. Equality cases should land on the failing texts.